Each game manager checks for the "real game in progress" state under its own name: GAME in some, PLAYING, GAMING or INGAME in others. The P09_GameManager_249_AL manager should use the single shared state name, so question setup and answer submission keep working once the state names are unified.

Right now P09_GameManager_249_AL compares GetCurrentGameStatus() against GameStatus.GAME in two places. The first is where it picks between SetUpDummyQuestion for the tutorial and SetUpRealQuestion followed by RunAnimationOfInitializingQuestion for the real game. The second is where it decides to call RunSubmittingAnswer. The sibling managers spell the same state in other ways. That is why the shared enum carries several synonyms, and the base class probably sets only one of them. If the base class sets GAME_STARTED and this manager still checks GAME, neither branch fires, so no real question is set up and no answer is submitted.

I'm switching both checks to GameStatus.GAME_STARTED. The other managers get the same edit, including P57, where DUMMY_GAME becomes TUTORIAL. I'm not adding a mapping layer that treats the old names as equivalent, because that would keep the duplicates alive. I still need to search the rest of the project for leftover uses of GAME, PLAYING, GAMING and INGAME before the old values can go. A test should enter the started state and check that SetUpRealQuestion runs and that submitting an answer calls RunSubmittingAnswer rather than the tutorial path.